A few methods in this Salesforce data-access class use local names that are confusing to read and maintain. The contact lookup prefixes a variable with an unneeded "@". The lead-loading routine names its local variable exactly like the Lead type, so every line reads like a static access. The two delete routines call their id array "strId2", which says nothing about what it holds. I want these locals to have clear, conventional names, with the methods behaving exactly as they do today: same queries, same field mapping, same results and error handling.

The code works, but three spots read badly. In the contact routine, the account-name query builds its SOQL string from "@contact.AccountId". In C# the "@" only marks a verbatim identifier, and "contact" is not a keyword, so "@contact" is the same variable as "contact". The prefix does nothing, and it makes a reader wonder whether something special is going on. I can drop it without changing what the string holds.

The lead routine is the bigger readability problem. It declares "Lead Lead", casts m_qrContactId.records[iIndex] into it, queries by "Lead.Id", reassigns it with "(Lead)qr.records[0]", and then copies about forty properties into crd. C# allows a local to share its type's name and resolves "Lead.X" to the instance here. Still, every line looks like a static member access, and the cast "(Lead)" sits next to a variable of the same spelling. I am renaming the local to "lead" in camel case, which is the usual convention for locals. After that, "Lead" always means the type and "lead" always means the record.

I am doing a plain rename rather than restructuring the method. I could pull the field copy into a helper or build the select list differently, but that would change more than the naming and make review harder. The mapping logic stays as it is: the null checks before casting AnnualRevenue, NumberOfEmployees, ConvertedDate, CreatedDate, LastModifiedDate and NumberofLocations__c, and the unchecked casts of IsConverted, IsUnreadByOwner and SystemModstamp. Only the identifier changes. Every use has to be renamed consistently, including the first cast, the Id in the WHERE clause, and the reassignment from qr.records[0]. If one "Lead.Something" is missed, it would resolve as a static access on the type. The compiler should reject it, since these are instance properties, so a clean build is a good check.

In DeleteContactRecord and DeleteLeadRecord, the array passed to m_Binding.delete is called "strId2". It reads as a second string id, when it is really a one-element array of ids built from strId. I am renaming it to "ids" in both places: the declaration, the allocation, the element assignment and the delete call. The DelContactCase guard in the contact version stays where it is. The success check on drDeleteResult[0] is unchanged. I still need to read the rest of each delete method, past the success branch, for any other reference to the old name, and the build will flag any I miss.

All of these are locals, so nothing outside these methods depends on the names and no other file needs to change. The public signatures stay the same: DeleteContactRecord(string strId), DeleteLeadRecord(string strId) and the lead-loading method that fills crd. The parameter strId is fine as it is, so I am leaving it alone.

For tests, the point is that behaviour is identical. A test of the lead loader should stub the binding so m_qrContactId.records holds a Lead with a known Id. It should then assert that the query string contains that Id and that crd gets the expected values, including the nullable fields in both their null and non-null cases. The delete tests should confirm that m_Binding.delete receives a one-element array holding exactly strId, and that the boolean result still follows drDeleteResult[0].success. For the contact path, a test should check that the account query text still embeds contact.AccountId.